In the import routine, the local variable holding the `vspIMImportAlter` call is named `bspIMApplyUserSpecFormats`, which is a different procedure. The parameter dictionaries are just `dict` and `dict2`. Anyone reading or debugging the import sequence can easily think the wrong procedure runs at that step. Please rename these locals so they match what they actually call and hold. Behaviour must not change.

Right now the method builds a StoredProc for "vspIMImportAlter" on the open connection and passes it `@importtable` (the temp table name) and an empty `@msg`. Then it builds a second StoredProc for "bspIMImportIMWE" with the import id, template name, record type and `@msg`. Both run through ExecuteProcedure(logContext, 0). The comments explain the order: the alter step has to see the session's temp table before bspIMImportIMWE copies it into IMWE. The trouble is naming. The first variable is called `bspIMApplyUserSpecFormats`, which points a reader to a procedure this block never calls. That name was probably carried over from similar code. The dictionaries `dict` and `dict2` say nothing about what they hold.

I'll name the first variable after the procedure it runs, `vspIMImportAlter`, without the `Proc` suffix that `bspIMImportIMWEProc` carries. The dictionaries become `alterParameters` and `importParameters`. I'm not renaming `bspIMImportIMWEProc` as well. Its name is already accurate, and touching it only adds noise. All the names are locals in one scope, so nothing outside the method changes. The procedure names, parameter keys, values and call order stay exactly the same. This is a rename only, so no new test is needed. Any existing coverage of the import path should pass unchanged.